The copter's attack ends when the entry at the last index of the hit list lands, not when every entry has landed. If hits or heals arrive out of list order, the attack closes while earlier ones are still in flight. The attack should end only after all its hits and heals have landed, whatever their order.

Right now the copter decides the attack is over by position. The hit callback calls dofireEnd when script._index is the last position in _once.hitList. The heal coroutine waits 0.5 seconds and does the same check on its index. This assumes the final entry lands last. With a mix of projectiles and delayed heals, that assumption probably breaks easily. A heal queued earlier can land after the last projectile, so dofireEnd runs too early and later effects arrive after the sequence is closed.

I'll count landings instead. I'll add a _landCount field and reset it to zero in copterDoFire before doNextFire starts. Both the hit path and the heal path will increment it, and dofireEnd fires when the count equals hitList.Length. Whichever arrival is last closes the sequence. Bunker and RockCar have the same flaw, so they get the same counter. A test should play hits and heals in shuffled order and check that dofireEnd runs exactly once, after the final landing. It should also check that a second attack starts counting from zero.